Several comments in the ventilation view model call the air device's dimension data "rallalorn data" or "RallalornData". The property they describe is AirDeviceDimData, so the wording is unclear and makes the cooling-beam and ventilation-system logic harder to follow. The comments should say "dimension data" so they match the property they explain.

Three comments near AirDeviceDimData use the unclear word "rallalorn". The first is in the cooling-beam branch that builds searchableSystems. The second is the summary of EnableVentilationSystems. The third is the inline note before the null check that returns false. The code they sit next to checks only whether ((VentilationProduct)Product).AirDeviceDimData is null. So the comments should say "dimension data", the plain meaning of the property name. I am not renaming the property or changing any logic. The behaviour stays as it is: a cooling beam without dimension data offers only Unknown systems and gets no dummy entry, and air devices without dimension data cannot be connected.

Other files in the project probably carry the same stray wording, so I should search the project for "rallalorn" in any casing and fix each hit the same way. I need to check that none of the hits is a real identifier or a serialized key, because renaming one of those would break callers or stored data. This is a comment-only change, so no test is needed. A build is enough to confirm nothing else moved.